The repair-state names in the repair model have been renamed, so the admin page that sets a repair's state no longer builds against them. This page is where an administrator moves a repair forward. It should again offer the same next states for each current state: processing or reject from assigned, and complete, back to assigned, or reject from processing. It should also show the same messages for reassignment-requested, unassigned, rejected and completed repairs. The dropdown values must still be the stored integer codes, because they are written back to the record's state.

The page reads the repair model and casts its integer `r_state` to `RepairState`, then switches on the result. A reassignment request, an unassigned repair and the three finished states (denied, complete, user-evaluated) only get a `Msg`. An assigned repair offers disposing and denied. A disposing repair offers complete, assigned and denied. `AddItem` has its own switch that builds a `ListItem` from `SOLLAZO_Repair_BLL.GetRepairStateName(state)` and the enum's integer value. Both switches name the old members: `applyAmend`, `stateundistributed`, `stateassigned`, `statedisposing`, `statedenied`, `statecomplete`, `userEvaluation`.

The enum now uses upper-case names, so every reference here has to follow. The mapping is one to one. `applyAmend` becomes `REASSIGNMENT`. `stateundistributed` becomes `NOTASSIGNED`. `stateassigned` becomes `PENGDING`; that spelling is unclear, but it is what the enum declares, so I use it as is rather than fixing it here. `statedisposing` becomes `PROCESSING`, `statedenied` becomes `REJECT`, `statecomplete` becomes `COMPLETE`, and `userEvaluation` becomes `COMPLETE_EVALUATION`. The rename is mechanical. The transitions offered, the order items go into `ddlState`, and the message texts all stay as they are.

I could add the old names back to the enum as obsolete aliases, but I won't. Two names for one value would make any switch that lists both fail with duplicate case labels. The old names would also linger across pages. Renaming at the call sites keeps one vocabulary.

The behaviour hinges on one risk: `r_state` is stored and posted as an integer. If the rename also moved any member's underlying value, old records would map to the wrong case and the dropdown would post the wrong codes. I still need to check that each new member keeps its old value. `AddItem` deliberately has no case for the message-only states, and that stays true. A value outside the enum still falls through both switches silently.

Other pages move with this one. The repair list's per-state counters and the details page's links now use the new names. The list page also moves its filters from `OperType.Equal` to `OperType.Equals`, probably because that operator was renamed too. Any other page or BLL code that uses the old names needs the same treatment.

A test should create a repair, assign a leader, and step it through states with `RepairStateModify`. For an assigned repair it should check that the state page offers exactly processing and reject. For a processing repair it should check for exactly complete, back to assigned, and reject. It should check that each option's value matches the enum's integer. For rejected or completed repairs it should check that the message appears and no options are offered.